The Echoes stand classes (Act 1, Act 2, Act 3) and their card definitions are hard to read and maintain. Card stat lists call helpers through the fully spelled generic owner, such as StandCard<EchoesAct1Stand>.Slot(...), when plain Slot and Pct would do. Ability lambdas declare a local named player that shadows the stand's own player field, which forces base.player wherever the caster is meant. Generic names like normalized don't say what the vector is for. I'd like this cleaned up so the caster and the target are clearly distinct in each ability. Gameplay must not change.

Right now each Echoes card's stat method builds its CardInfoStat array with calls like StandCard<EchoesStand>.Slot("Block", ...) and StandCard<EchoesAct1Stand>.Pct(SpeedBonus). These cards probably derive from StandCard<T>, so Slot and Pct resolve unqualified inside them and the explicit generic prefix is just noise. Dropping it gives the same calls and makes the label text, the part anyone actually edits, easier to see.

The bigger readability issue is in the ability delegates. In BOING, Stuck sound, and SIZZLE, the nearest enemy goes into a local called player. That hides the stand's inherited player field, the caster. So when SIZZLE needs both, it writes Burn.Apply(base.player, player, ...), and the only thing separating caster from victim is the base qualifier. That is an easy place to swap arguments by mistake. Tail dash and BOING trap have no such local, yet they still write base.player.

The sound-wall loops use player as the foreach variable and hide the field the same way. The plan is to rename the single-target locals to target and the loop variables to enemy. Once nothing shadows the field, every base.player becomes plain player and means the caster without ambiguity.

The direction vector called normalized becomes away, because it points from the stand's Pos toward the target. Hit and SendPush then read as knocking the target away, which matches the nearby comment. The same names are being applied across the other stand files, so the whole mod reads consistently.

I'm deliberately not changing anything else. That means the same ranges (NearestEnemy(10f) paired with EnemyWithin(10f)), the same damage, push vectors, durations, colours and shout strings. The list snapshot in the sound-wall loops also stays, since Hit might change the enemy set during iteration. An alternative would be pulling BOING or the sound wall into a shared helper, because Act 3's and Act 2's BOING bodies, and the two sound walls, look like near copies. That is a behavioural refactor with its own risk, though, and I'd rather keep this rename-only so it's obviously safe to review. There is one edge case to check. Each lambda must not still contain any other local named player. If one remained, dropping base. would silently rebind player to that local instead of the caster. I'll go through every delegate to confirm the rename covers all of them before I simplify base.player. SoundTrap.Send(player, ...) and SendPush(player, ...) in Tail dash must still pass the caster.

For verification, the build should compile with no warnings about hidden members. A play test, or an existing test if there is one, should confirm a few things:
- SIZZLE's burn is credited to the caster and lands on the target.
- Tail dash pushes the caster.
- BOING trap is owned by the caster.
- BOING pushes the target away from the stand, not toward it.

The card text should render the same Slot and Pct strings as before.